When a control uses the SpellCheckingMode.DialogOnValidating mode, the spell-check dialog can open more than once on a single validation. This happens after the mode is set again, or after a modeless dialog closes. Leaving the control should open exactly one dialog, however often setup runs.

Right now the code calls HookValidatingEvent on the target control in two places. One is where the spell-checking mode includes DialogOnValidating. The other is in spellCheckDialog_Closed, where the handler is put back after being unhooked while the modeless dialog was open. Neither spot checks whether the handler is already attached. If setup runs twice for the same control, the Validating handler is probably subscribed twice. The closed handler can also re-hook a control that was never unhooked. Either way, one Validating event fires the handler more than once and opens duplicate dialogs.

The simplest fix that stays idempotent is to call UnhookValidatingEvent right before each HookValidatingEvent. Removing a delegate that isn't subscribed is harmless in .NET, so the pair always leaves exactly one subscription. This assumes UnhookValidatingEvent simply detaches the same handler; I still need to confirm that. I could add an "already hooked" flag instead, but that means tracking state per control. A test should set DialogOnValidating twice, then open and close a modeless dialog, and check that validating opens one dialog only.